Across the EBike view models and helpers, local variables and fields often have throwaway names like temp, tempint, mm, fom1 and setter, and some are misleading, such as PreviewTripTime for the earlier trip time. A reader has to trace each one back to learn what it holds. In the bike mode setter and the battery state-of-health getter, locals should say what they mean (the selected mode, the SOH reading). Behaviour must not change at all. The aim is only to make the code easier to read and maintain.

In this file, the bike mode property setter returns early unless IsSpeedOrEco is true. It then maps the incoming index to a mode number in a local called tempint. For the sport, speed, ECO and standard types the number is value + 1, with 3 bumped to 4 and IsSetDistance set. For light and eco-off the number is value + 3, and IsSetDistance is true when it equals 4. A second switch on that number picks the sBikeMode resource string. The battery SOH getter reads BatterySOH into temp. It returns "N/A" for 255 or anything above 100, "OK" for 70 to 100, and the raw number otherwise, setting BatterySOHUnitsVisible along the way. Neither temp nor tempint tells the reader what the value is, and that is the whole problem.

I'll rename tempint to selectedMode and temp to soh. Each is local to one member, so nothing outside those members is affected. I'm deliberately leaving the logic alone. The 255 and >100 checks could be merged and the 3→4 remap looks odd, but reshaping conditions is out of scope for a pure rename and risks subtle changes. The same pass covers the other files with matching renames: PreviewTripTime becomes PreviousTripTime, bAssistLevelDontUpdate becomes bAssistLevelUpdate, lampState becomes isLampOn, setter becomes lightSensor, and mm/mm1/mm2 get descriptive names. PreviewTripTime is a public static property, so every reference to it across the project needs updating and the build has to be checked. XAML bindings probably don't touch these names, but that still needs a look.

There's nothing new to test because behaviour is unchanged. Any existing checks still apply: mode index mapping, especially the 3→4 case and IsSetDistance, and the SOH thresholds at 255, 101, 100, 70 and 69.